The battle skill code in SeqBattle (the spider rope and the whirlpool effect) relies on our own parenting and layer extension helpers, which are being consolidated. These call sites need to keep working: the rope must still end up under the layer's R3500 node, and the rope and whirlpool objects must still render on the right layer.

Today the skill setup calls SetParent directly on the KumoRope component (both _sklInfo.kumoRope and RagingoxRope), then resets the local transform with Identify. It also calls a SetLayer extension on _sklInfo.ropeObject and _sklInfo.uzuObject to copy the layer from ropeParent or from atkMainBall. The comment notes why order matters: parent first, so the local reset is relative to the layer, then copy the layer so the rope renders with it. I want to keep that order exactly.

The component-level parenting helper and the custom layer helper are going away, so I route parenting through the GameObject with kumoRope.gameObject.SetParent. For layers I use NGUITools.SetLayer, which the project already has, instead of writing a new helper. I still need to check that NGUITools.SetLayer handles children the same way the old extension did. It probably walks the whole hierarchy, which is what a multi-part rope or whirlpool needs. The same SetParent call in the RagingoxRope setup elsewhere in SeqBattle needs the same edit, and other callers of these helpers still need a search. A check should confirm both objects end up on the parent's layer and that the rope sits at the identity local transform under R3500.